Reusing one TeklaMaterialListImporter for several conversions misbehaves. Failed lines from earlier imports carry over into later results. If a later import fails on a line number that already failed before, the conversion throws. Each conversion should report only its own failed lines.

The importer keeps `_failedLines` as an instance field. Nothing ever empties it, and the returned `TeklaResponse` hands out that same dictionary. So a second call on the same instance starts with the earlier failures already in it. Adding a failure under a line number that is already present makes `Add` throw. There is also a sharing problem: a response returned earlier keeps pointing at the live field, so it changes when later conversions run.

I'll clear the dictionary at the start of each conversion, after the argument check. I'll also return a new `Dictionary<int, string>` built from the field, so every response owns its own snapshot. I could instead make the dictionary a local variable. I'd rather keep the field and its comment and just fix how it is used, and I'm updating that comment to describe the new behaviour.

A test should run two conversions on one importer instance that fail on the same line number. It should check that no exception is thrown and that each response lists only its own failures. It should also check that the first response stays unchanged after the second call.